The masked angle/coordinate text box works, but its code is hard to follow. The routine that filters keys in numeric mode is named after altitude even though it serves the numeric mode in general. The degree-minute-second parsing and formatting uses locals like `first`, `rr`, `f`, `value` and `outp0`..`outp3` that say nothing about what they hold. Anyone checking the rounding carries or the caret handling has to work out each variable's meaning first. Please make the names say what they mean, without changing any behaviour of the control.

In the key handler, the angle and coordinate modes take the stripped current string. They parse its first two characters as single digits and gather everything from index 2 onward into a string called `first`, which is then parsed as an Int64. The caret position is read into `rr` and passed to the SetHandledAngle360/180, SetHandledLongitude or SetHandledLatitude helper. The other branch sends the last character to `SetHandledAltitude`. That method's own summary says it is the numeric mode: digits, operators, a period, E, Back/Delete. So the name points readers to altitude when it actually serves the generic numeric mask. The string it gathers is the remainder of the text, not its first part. I will rename the method to SetHandledNumeric, along with its region markers, and call the remainder `rest` and the caret `caret`.

The method is private, so its callers should all be in this class. I still need to search the project for any other reference to the old name before renaming. The comment above the Int64.Parse call mentions the variable by name, so it must change with it. Otherwise it would describe a variable that no longer exists.

In the stripping routine, the boolean `f` is true when the last character is not a digit, "+" or "-". That is, it is true when the text ends in a hemisphere letter that gets removed for longitude and latitude. I will name it for that. GetInputValue collects the seconds text from index 6 into `first` and caches `str.Length` in `ii`. The string is never changed inside the loop, so I can use `str.Length` directly, name the text `secondsText`, and return the signed sum directly instead of going through `returnValue`. The sign trick of appending "1" to the first character and the `second / 3600` arithmetic stay exactly as they are.

SetOutputValue is where the names hurt most. `value` is really 10^viewPrecision, and `p2` is the decimal degrees. `outp0`..`outp3` are degrees, minutes, whole seconds and the rounded fraction of a second. I will rename them to `fractionScale`, `decimalDegrees`, `deg`, `min`, `sec` and `secFraction`. The existing comment about the fraction reaching "exactly value" must now say fractionScale. The carry chain keeps its comparisons: fraction above fractionScale − 1, seconds above 59, minutes above 59. The wrap keeps its test: degrees above limit, or equal to limit with minutes, seconds and fraction all nonzero, followed by the integer-division subtraction. The padding of each part is unchanged, and the final string is returned directly instead of through `ret`.

I am keeping this to naming and small inlining on purpose. The arithmetic could be restructured, for example with a single rounding to total seconds. But this control's output depends on that exact float sequence, and a rewrite would mix behaviour changes into what should be a review-only change. Other places in the project use similarly opaque locals for hemisphere signs and DMS values. They probably deserve the same treatment so the vocabulary matches across files, but that is separate from the logic here.

Tests should pin the current behaviour so any accidental change shows up. For SetOutputValue, I want a case where the rounded fraction equals fractionScale and the carry ripples into seconds, minutes and degrees. I also want a value at exactly the limit with all zero parts, which is not wrapped, and one above the limit. For GetInputValue, I want both "+" and "-" signs and a fractional seconds part. For the key handler, a numeric-mode keystroke should be accepted or rejected as before, and an angle-mode keystroke at a known caret position should reach the right helper with the same p0, p1 and p2.